Request bodies sent through the Rest helpers lose every non-ASCII character: accented letters, emoji or non-Latin text arrive at the server as '?'. Both the plain POST and the authenticated JSON POST need to send the body text unchanged, so user-entered international text survives.

Right now `Post(url, data, contentType)` and the authenticated JSON post both turn the `data` string into bytes with `Encoding.ASCII.GetBytes`. Any character outside ASCII is replaced with '?' before the `WWW` request is even built, so the data is gone on the client side and the server has nothing to fix. The comment above the first call already admits this. The fix is to encode with `Encoding.UTF8` in both places. UTF-8 is the usual expectation for JSON, and it gives the same bytes as ASCII for ASCII input, so current callers sending plain text see no difference.

The Content-Type headers probably don't declare a charset, so I still need to check the header-building code, including `PostAuthHeaders`, and any other place in the file that encodes. A test should post a string with multibyte characters, such as "café" or CJK text, and assert that the body bytes match its UTF-8 encoding rather than containing '?'.